Several integration test classes each carry their own private copy of the same database query helper. Every copy opens a SqlClient connection on the fixture's connection string, binds positional @p0, @p1… parameters and returns each row as an object array. Keeping identical copies in sync is tedious, and it ties every test class to SqlClient rather than to whatever database the fixture actually sets up. I want the tests to read and seed test data through one shared facility that belongs with the fixture. The SQL text and the assertions should stay the same.

Right now this test class, like the update-manager, migration and SDDM test classes, defines a private Query(sql, params object[] values). It creates a SqlConnection from fixture.ConnectionString and a SqlCommand. It adds each value as "@p" plus its index, opens the connection, reads every row with GetValues into a fresh object[], and returns a List<object[]>. The method body is the same in every copy, and each file imports System.Data.SqlClient only for this helper.

The real problem is more than duplication. The SQL these tests send uses "RETURNING ID" on inserts and a bare boolean column in "WHERE ... AND Outstanding". That reads like a non-SQL Server dialect, so the test database is probably not what SqlClient expects. The fixture is the piece that builds the database and the application under test, so it is the natural place to know which provider and connection to use. I still need to look at the fixture to confirm how it connects. Either way, one helper on the fixture means the provider choice lives in one spot.

I considered a shared base class for the test classes instead, or a static utility that takes a connection string. A base class would take up the single inheritance slot. A static utility would still need each test to pass the connection string in and would still bake in one provider. Every test class already holds the fixture and already reaches through it for Application.Services. So I'll use fixture.Query(sql, values...) with the same signature. Each call site then only gains the "fixture." prefix, and private helpers such as NewComputer and Session just delegate.

The contract has to match exactly, or the assertions shift under me. Parameter names must stay positional @p0, @p1…, because all the SQL strings depend on them. The return value must still support Count, [0][0], Single(), Select and Assert.Empty/Assert.Single, so a List<object[]> or something equivalent is needed. Inserts with no RETURNING clause must simply yield an empty list. NULL columns must come back as DBNull.Value, because the stale-session test compares KeyBackupData to DBNull.Value. Column types matter as well: the assertions compare against int, bool, DateTime and string, so the fixture's provider must map to those CLR types. For example, Outstanding must come back as a bool, and EventType and Action must come back as int, not long or short. Parameter values including DateTime and enum-cast ints also have to bind correctly.

Beyond this file, the same swap is needed in the other test classes that carry the copy. Each of them should drop its private Query and its System.Data.SqlClient import. The fixture gains the method. Once no test references SqlClient anymore, I should check whether the test project still needs that package reference. I should also check whether ConnectionString still needs to be exposed at all.

For verification, the existing tests are the main pin. They cover event and web-control rows, status tables, key-backup sessions and messages, error rows with Outstanding, the scheduled job's stale-session handling and firewall events. If all of them pass with unchanged expectations, the shared helper preserves typing, null handling and parameter binding. A small direct test of the fixture helper could also fix the edge cases explicitly: an insert with no result set, an insert returning an ID, and a null column.